The sample option panels for the WebFishEye control name their locals inconsistently. The sound panel uses `wfe` and `btn1`. The glow panel uses `MyObject` and `MyButton`. The tooltip panel uses `Ctrl`, `Btn`, `T` and `R`. The flipping panel uses `fl` and `bt`. Some panels also cast `Buttons[0]` to `WebFishEyeButton` and others do not. Because these panels are copied as examples, the mix makes them harder to read and compare. The panels should all use the same descriptive names for the control and its first button, and behaviour must stay exactly the same.

In the sound panel, OnApply, OnLoad and OnReset each fetch the main control with `sample.GetMainControlObject() as WebFishEye` and store it in `wfe`. Each then takes the first button with `wfe.Buttons[0] as WebFishEyeButton` and stores it in `btn1`. OnApply maps the radio buttons to audio paths on both objects and then calls `RefreshUIElement` once. OnLoad switches on the stored paths to check the matching radios. OnReset sets the email sound globally, an empty default on the button, and refreshes. None of this logic needs to change. The only problem is the naming, which differs from panel to panel.

The sibling panels show the same pattern under other names: `MyObject`/`MyButton`, `Ctrl`/`Btn`, `fl`/`bt`. I'll settle on `webFishEye` and `webFishEyeButton` everywhere. These names follow the type names, so a reader can tell what each variable holds in any panel without looking up the declaration. I'm renaming the variables rather than pulling the lookup into a shared helper. A helper would change the structure of these example panels and would need a decision about where it lives. Consistent names are all that was asked for, and they keep each panel self-contained.

The `as WebFishEyeButton` cast on `Buttons[0]` looks redundant. The flipping panel already assigns `Buttons[0]` straight into a `var`, and the glow panel assigns it into a `WebFishEyeButton` with no cast. So the indexer probably already returns `WebFishEyeButton`. I'll drop the cast to match those panels, and the build will confirm that the indexer type allows it. If it ever returned something wider, the build would fail, and that is better than a silent null from `as`. The `as` on `GetMainControlObject()` stays, so a null control still throws at the `Buttons[0]` access. In OnApply that access sits outside the try, so a missing control or an empty Buttons collection still throws to the caller. None of that behaviour changes.

Two places need extra care. The first is the tooltip panel, where the short locals `T` and `R` are declared separately in each style branch. I'll rename them to `tooltipText` and `tooltipBackground` in every branch, so that every later reference resolves to the new names. The second is that the audio path strings and Tag strings must stay byte-for-byte identical. OnLoad matches them exactly, and a typo introduced while editing nearby would silently stop the right radio being selected. The remaining panels in the set need the same renaming so the whole group reads consistently. I should also search for any comment that mentions the old names.

There is no behaviour change to test directly, so compiling cleanly is the main check. A round-trip test would still be useful. It should apply each radio choice, call OnLoad, and confirm the same radio ends up checked, for both the global and the individual sound. It should also confirm that OnReset leaves the email path on the control and an empty string on the first button.